Three problems with the web-data lookups. First, the numbered units in a code's ProdUnits come out wrong in the declare-item spec. "1:千克;2:升" should give "<select></select>3:千克;</select>4:升</select>", but markers get rewritten more than once, and a unit like "12:" can be caught as "2:". Second, when the tariff page or commodity search answers with an HTTP error, the lookup returns a row of empty values and can cache it. It should return null and cache nothing. Third, several cache-miss tariff lookups run one after another through the GET form must all come back.

The unit rewrite in GetDeclareItem, GetDeclareItem2_Bak and a third spot loops k upward over 0 to 50 (0 to 29 in the third spot). Each pass uses a plain string Replace to turn "k:" into "</select>" plus k+2 and a colon. Because k rises, the "3:" produced for k=1 is found again when k reaches 3 and becomes "5:", and so on up the range. Every unit ends up shifted far past where it should be. The plain Replace also matches "2:" inside "12:", so a two-digit marker is partly rewritten by a smaller k.

I am fixing both faults in place. I keep the shape of the loop so each spot stays recognisable. Running k downward means a marker rewritten to k+2 is never visited again, since every later pass uses a smaller k. A digit lookbehind, "(?<![0-9])", in a Regex.Replace makes "k:" match only as a whole number. I considered a single regex with a match evaluator that adds two to each number. That is neater, but it would change all three loops more than I want, and the downward loop gives the same result. The file needs the Regex namespace available if it is not already. All three copies get the same treatment, including the one bounded at 29.

The second fault is in the fetchers. GetPostContent has an empty catch that returns an empty string, and its doc comment says so on purpose. The GET content fetcher in the other bll class also has an empty catch. An HTTP error from the tariff page or the commodity search therefore looks like a page with no matches. The callers then build a row of empty values, and at least DataContent2 probably writes that row into DeclareItem as a cache entry. I am making both catches rethrow and rewording the comment, so that DataContent2 and GetWebData2.DataContent return null instead. Whether every caller already turns an exception into null, rather than letting it escape, still needs a look along the call paths. The test only pins the two entry points above.

The third fault is a hang when cache-miss lookups run back to back through DataContent2_Bak's GET form. My guess is that the GET path leaves its response or stream open, so pooled connections to the host run out and a later request waits forever. The fetcher needs to close what it opens on every path, including the one that now rethrows. I still need to read that code to confirm it before relying on the guess.

Edge cases matter here. Unit lists must keep their separators, so "1:千克;2:升" keeps its ";" between entries. A single unit such as "1:千克" becomes "<select></select>3:千克</select>". The marker 0 maps to 2 and must not then be hit again, which the downward order guarantees. For errors, the cache count must not change, so a failed fetch can never leave a stale empty entry.

The tests need to pin exact strings. One sets ProdUnits to "1:千克;2:升" and expects "<select></select>3:千克;</select>4:升</select>" next to the renamed goods name. Another checks GetDeclareItem2_Bak's spec as "<select></select>3:千克</select>". For errors, I make the test constructor keep the server base URL in a field. The test then points Tariff and Commodity at paths the server does not serve, asserts null from both lookups, and checks that the DeclareItem count is unchanged. For the hang, a test runs two fresh codes through DataContent2_Bak on a task. It fails if the task does not finish within 30 seconds, then checks both goods names.